When the "show" command lists the visible elements, it prints a blank or whitespace-only line for every element it doesn't recognise and for every label with no text. That clutters the printed screen that people and tests read. Only elements with something to show should be listed.

Right now "show" runs each visible element through a switch. Entries become "  [entry] …", buttons become "  […]" with " (disabled)" when they are off, and labels become two spaces plus their text. Anything else maps to null, and `?? ""` turns that into an empty line. A label with empty text still prints two bare spaces, and a label whose text is null comes out as the two spaces as well. So layout elements and empty labels leave gaps in the output. The text-based tests, and probably the settings tests that read the output, then have to step around that noise.

I'll have the switch produce the bare text only, with no indent. I'll skip it with string.IsNullOrEmpty and add the two-space indent when printing. That keeps the indent in one place and catches both null and empty labels. Dropping the `?? ""` fallback alone would not fix empty labels, because the indent would still make them non-empty. Entries are different: an empty one still shows "[entry] " on purpose, because an input box with nothing typed in it is still meaningful. Buttons always print. A test should check that an empty label and an unknown element add no line, while an empty entry still appears.